The rendering surface classes use member names that have nothing to do with what the members do. The stored pixel width and height are called `idHandle` and `parentWindow`. Other members follow the same pattern: `BuildNetwork` returns a clone that shares the bitmap, `SortQueue` writes raw pixel bytes to a stream, `JoinEmulator` checks whether the buffer is big enough, `ExitServer` swaps in a new array, `ProcessSymbol` allocates the buffer, and `RebuildTextFile` controls flattening onto white. Anyone reading the indexing code has to work out what each name means. I want every surface type to use descriptive names, with no change in behaviour.

Each surface class stores its width and height in `idHandle` and `parentWindow`. It uses them to compute pixel offsets such as `(y * idHandle + x) * channelCount` in `GetPixel`, `SetPixel`, `GetSpan` and `SetSpan`. They also set `Bounds` and give the row stride when a sub-rectangle is copied out. The overridden internal hooks have equally opaque names. `BuildNetwork` returns a new surface that reuses the same `bitmap` array. `SortQueue` writes the whole array to a stream. `JoinEmulator` returns whether `width * height * channelCount <= bitmap.Length`. `ExitServer` casts the argument to the array type and attaches it. In the ARGB and RGBA surfaces, `ProcessSymbol` allocates the pixel buffer, and `EditProcess` blends onto white only when `RebuildTextFile` is set.

The problem is readability, not correctness. A stride named `parentWindow` or a size check named `JoinEmulator` invites mistakes whenever someone touches this indexing code. I'll rename each member after its actual role:
- the width and height become pixel width and height;
- the clone hook says it shares the bitmap;
- the stream hook says it writes raw pixels;
- the capacity check reads as "can hold";
- the attach hook says it replaces the bitmap;
- the init hook says it allocates;
- the flag says it flattens onto white.

I could leave the names alone and add comments, and the code already carries explanatory comments. But a comment next to `idHandle` in every offset expression is noise, and the names show up at every call site, so renaming is the better fix.

This must be a pure rename. The arithmetic stays exactly as it is. In particular, `JoinEmulator` compares with `<=` against `bitmap.Length` rather than against width times height. That difference matters when a replaced or shared buffer is larger than the surface. Raw writing still emits `bitmap.Length` bytes, which can exceed width times height for the same reason. The N-channel clone still goes through the three-argument constructor with zeros and only then takes the array; its comment says it records zero size and one channel. I'm not changing any of that here. The public `EditorBrowsable` pixel methods keep their signatures, so outside callers see no difference.

These hooks are abstract or virtual members on `PdfRenderingSurface`, so the renames have to happen together:
- the base declarations;
- every override in the single-channel, N-channel, ARGB-int and RGBA-byte surfaces, plus any other surface types;
- every caller of the width and height members, the flattening flag and the hooks elsewhere in the renderer.

The `override` keyword helps here. An override I miss will fail to compile, so the compiler will catch stragglers in subclasses. Call sites that go through the base type will also fail to compile if I miss them. Some comments still mention the old names, such as the single-channel raw-write comment that refers to `ExitServer`, and those still need a look.

Tests should show that behaviour is unchanged. For each surface type:
- `SetPixel` followed by `GetPixel` at a non-zero row round-trips, which proves the stride is still the width;
- a span read after a span write matches;
- cropping a sub-rectangle copies the right rows;
- the shared-bitmap clone sees writes made through the original;
- the capacity check returns true exactly at the boundary and false one element past it;
- raw writing emits the full array length.